Two chat tests are flaky. After authorizing from the chats page, the main page's start-up checks can navigate on to the region prompt before the test asserts, so it fails. The "left chat gets closed" test can see the operator's close overwritten by a list refresh that is still being cached. Both tests should pass reliably and still check what they were written to check.

After pressing Authorization, the test calls App.Page<MainPageVM>(). That probably expects the main page to be the current page. But the main page runs start-up checks that can push the region prompt over it, so by the time the test looks, the top page may be the prompt and the test fails. What the test really cares about is that the main page was reached. So I'll wait until CoreContext.GlobalNavigationManager.FindView<MainPageVM>() returns something, and run that lookup through App.Run, presumably to read navigation state on the app's thread. The sign-in test in the other file will use the same FindView check, also requiring ShouldGoBackOnClosing, in place of scanning PagesShown.

In the close test, the operator sends a single PUT, then the test waits for the ChatLOM to turn Closed. A list refresh that is still writing to the cache can store the chat as active again after the close arrives. So I'll retry inside the outer WaitFor. Each pass sends the PUT, then waits a short time, the 1 passed to the inner WaitFor, for the Closed status. The test still asserts afterwards that the open chat stays current.